The debug stage mop-up operation calls the player RPC with a bare numeric opcode, casts its arguments explicitly, and goes through a redundant local copy of the callback. That makes the request hard to read and easy to get wrong. It should name the request by its request type and read like normal code, with behaviour unchanged.

Right now DoOperation passes 2907 (0x0B5B) straight to MyNetwork.Instance.PlayerRPC. It casts the request object to object and wraps the lambda in an explicit NetCallBack cast. Inside the reply handler it copies callback into callback2 before the null check, and it casts the null branch to List<PlayerAwardMsg>. None of this is needed. The magic number in particular hides which request this is. I want to use ReqType.PLAYER_DEBUG_STAGE_MOPUP. I still need to confirm that this member exists and carries the same value, so the wire opcode does not change. The same clean-up of a numeric enum cast is happening elsewhere, such as ParsePhase.Launch on the config attribute.

The object and delegate casts can go as long as PlayerRPC's parameter types let the compiler infer them. Since callback is a captured parameter and nothing reassigns it, checking it directly is equivalent to checking the copy. The ternary's null branch infers its type from AwardList. The behaviour stays as it is. Awards are applied only when the response is a PlayerMopUpStageResponse, and the callback still fires with ec and a null list otherwise. A test should check that the same opcode is sent and that the callback arguments are the same in both the success case and the missing-response case.